In GameManager, setObjectives and getPlayer pick the vehicle by comparing against bare 0, 1 and 2, while other code uses the VehicleType enum. A doc comment warns that the two must agree. These checks should follow the enum directly, so reordering it cannot quietly break them.

Right now setObjectives compares its vehicleType argument against the literals 0, 1 and 2 to choose carObjectives, bikeObjectives or bicycleObjectives. getPlayer does the same to return vc, bike_control or b_rig. The summary above setObjectives says outright that these raw values must agree with VehicleType. That is a hidden coupling. If someone reorders the enum or inserts a new member, these methods would hand back the wrong objectives or player with no compile error.

I could change both signatures to take VehicleType. That would ripple into every caller, though, and I haven't checked what those callers pass. Keeping the int parameters and comparing against (int)VehicleType.Car, Bike and Bicycle removes the magic numbers without touching any call site. The warning comment is no longer needed. Behaviour stays the same only if Car, Bike and Bicycle really are 0, 1 and 2, so I still need to confirm the enum's order and values. The fallthrough for an out-of-range value also stays as it is. A test should check that each enum member, cast to int, picks the matching objectives text and player object.